The face-cropping code is hard to follow because its names describe the wrong things. The four detection coordinates are named as if they were "right-up" and "left-down" corners, but the code treats them as the box's minimum and maximum edges. The crop method's flags and angle offset are named as X/Y angle switches and a "rate", which is not what they control. Several locals have names that mean nothing to a reader. I want these renamed so the code reads as it behaves, with no change to crop results. This makes later fixes to face detection and rotation less error-prone.

Right now the face-rectangle lookup walks at most the first 7 rows of `detections` and stops at the first row below the threshold. It reads columns 3 to 6 into `xRightUp`, `yRightUp`, `xLeftDown` and `yLeftDown`. The acceptance test and the pixel conversion show what these values really are. `xRightUp` and `yRightUp` become `left` and `top`, and `xLeftDown` and `yLeftDown` become `right` and `bottom`. The first pair is the box's minimum corner and the second pair its maximum corner, so the "right" and "left" in the names say the opposite of how the values are used. That is exactly what misleads a reader checking the central-region condition. I'll call them `xMin`, `yMin`, `xMax` and `yMax`. The condition then reads naturally: the right edge is past 0.3, the bottom past 0.25, the left edge before 0.7, the top before 0.75, and the right and bottom edges are below 1.

`CropFaceImage` has the same problem with its parameters. `enableXAngle` actually decides whether rotation happens at all, so I'll name it `isRote`. `enableYAngle` is passed straight into `TryGetFaceAngle`, where it picks the head-midpoint branch, so it becomes `roateByHeadMid`, and the parameter inside `TryGetFaceAngle` becomes `byHeadMid` to match. The spellings of those two new names are unusual, but I will use exactly these names. `yRate` is a fixed offset subtracted from `roll`, so `addAngle` describes it better.

Inside that method, `enableHollow` is simply the negation of whether an angle was found. When it is true, the method stores the unrotated `outRect` and returns without cropping, so `noAngle` says what it means. In `TryGetFaceAngle`, `gapftop` is the Euclidean distance between the two reference points. It is compared against 15% of the face width, so I'll rename it to `eyeGap`. I considered fixing some of the logic while I'm here, but I'll keep every expression, threshold and branch identical. A rename-only pass is easy to verify, and mixing in behaviour changes would hide them.

The edge cases are therefore about preserving semantics, not new handling. The early `break` on the confidence check, the order of the six comparisons, the `Convert.ToInt32` rounding, the `right - left` and `bottom - top` size calculation, the `Math.Abs(roll) > 0.1` gate, and the Chinese status string "空洞可以返回了" all stay exactly as they are. I also need to make sure no rename shadows an existing member. `faceRect` is already both a field and the parameter of `TryGetFaceAngle`, and that stays the same. None of the new names should collide with fields in this class, though that is worth a quick check.

Both methods are private, so the callers that need a look are inside the same class. Any call that uses named arguments such as `enableXAngle:` or `detectX:` would stop compiling and has to be updated. Positional calls are unaffected. I'm doing the same cleanup in neighbouring files in this namespace. That covers the crop-rectangle variable and the border flag in the rotate-and-cut routine, the ONNX constructor argument and the eye-point ordering in `MediaPipeFaceMeshDetector`, the HSV reference windows, and the bitmap/Mat pointer locals. That way the naming is consistent across the project.

A test should pin down that output is unchanged. For a fixed `detections` matrix, it should check that the same row is chosen and the same `Rect` is produced. One case is a box spanning x 0.1–0.35, which must still pass. Another is a box whose maximum edge equals 1, which must still be rejected. With rotation enabled and no usable angle, the method must return the unrotated rectangle. A nonzero `addAngle` must shift `roll` by that amount. Two reference points closer than 15% of the face width must make `TryGetFaceAngle` return false.